The feature button's icon sits off-centre because it is placed before the button has its final width, and the caption under it stays blank even though a feature name is passed in. Both should look right: the icon centred and the name shown.

In init, the icon is centred using this.Width / 2 - this.icon.Width / 2, but the comment already admits the button's final size is only assigned at the end of the method. So the centring uses a stale width, probably zero or a default, and the icon lands in the wrong place. Separately, the buttonText label gets its colour, size, alignment and position, but featureName is never assigned to it. The label renders empty.

I can't move the centring below the final size assignment, because the label's position reads icon.Rectangle.Bottom. Instead I'll work from what the final size will be, which I take to be the icon's width plus InterfaceMgr.padding on each side. That puts the icon at an x of one padding, which is centred by construction. I should check that the size assignment really uses that formula, or the icon will drift again. I'll also set buttonText.Text to featureName. A test should check that the icon's x equals the padding, that it is centred within the final Width, and that the label's text matches featureName.